Two fixes in the shared form helpers. CompareType treats two nulls as unequal, so comparing two null values always reports a difference. Initialising a form whose ToolStrip holds anything other than buttons, such as a separator, crashes with an InvalidCastException. Both nulls should count as equal, and mixed toolstrip items should work.

CompareType returns false as soon as either argument is null, and the comment says that holds even when both are null. Callers comparing two null models get "different", which is wrong. Two nulls should be equal and a single null should not. Returning whether both are null, at the point where one is found null, covers both cases in one expression. The reflection walk below then only ever sees two non-null objects, so GetType stays safe.

SetControlInitializationToolStrip loops over toolStrip.Items with the loop variable typed as ToolStripButton. Items is a collection of ToolStripItem, so a ToolStripSeparator in the strip fails the implicit cast and throws. I could filter with OfType<ToolStripButton>, but that would silently skip other items the state switch may need to enable or disable. Typing the variable as ToolStripItem keeps every item in scope. I still need to check that the switch body only uses members declared on ToolStripItem, such as Name and Enabled. The form-initialisation test should put a separator between the save and exit buttons and confirm setup completes.